The RTF document-model node types (RtfNode, RtfBorders, RtfShading and the classes built on them) are declared public, so they leak into the library's public API surface. They are implementation details. They should be hidden from consumers so they can change without breaking callers.

Today RtfNode, RtfBorders and RtfShading are public abstract classes, even though RtfEmptyNode in the same file is already internal. Many concrete nodes derive from them: TextRun, WordShape, Paragraph2, SectionProperties, Table2, the field and bookmark classes, and the collections. Because of that, the whole node hierarchy is exposed. It is only meant to be driven through the C1.C1Word object model. I am making these three bases internal.

C# will not let a public class derive from an internal base, or expose internal types in public signatures. So every public subclass across the hierarchy has to drop to internal too. Dropping the modifier entirely gives the same default. ChangeTracker, which derives from EventArgs rather than from these bases, drops to internal too, along with the PageAddedHandler delegate that uses it. I still need to check that no public member elsewhere returns or accepts these types, and whether any other assembly relies on them. A build of the library is the real test that nothing public still references them.